The access checks in the government-query document list no longer resolve cleanly. They pass `Adm.SettingsType` values (GovQryAdd, GovQryPrint, CorpConsol) to `SubSystemAccess.IsAccess`, and inside the `EvreTix.Doc` namespace the short name `Adm` is probably no longer certain to mean the `ZvitInterface` settings type. That puts the build at risk, or binds the rights checks to the wrong type. Adding, copying, printing, opening documents and consolidation must keep being gated by exactly the same rights as today. The same kind of reference in other client files needs the same treatment.

In this file, `AddGovQry`, `print_Execute`, `copy_Execute`, the document-open path and `consolidate_mnthPers_Execute` each call `ZvitClientInterface.SubSystemAccess.IsAccess` with a subsystem and an `Adm.SettingsType` member. `GovQryAdd` gates adding and copying, and it also decides whether an opened document is forced read-only. That call passes an extra `false`. `GovQryPrint` gates printing. `CorpConsol` gates consolidation under `SubSystems.Client`. The bare `Adm` relies on C# name lookup, walking out from `EvreTix.Doc` through `EvreTix` and the using directives. That probably lands on `ZvitInterface.Adm` today only because nothing closer is called `Adm`.

The need is to make that lookup unambiguous. If anything named `Adm` becomes reachable under `EvreTix` or `EvreTix.Doc`, the compiler either binds to it or reports an error. Either outcome would break these rights checks. The files under `EvreTix` and `EvreTix.TELDANEX.Appendixes.Appendix5` use the same pattern, so they are exposed the same way.

I could add a using alias for `Adm`, or reorder the using directives. An alias would hold or break depending on what each file already imports. Reordering usings does not help, because enclosing namespaces are searched before the usings are. Writing the full `ZvitInterface.Adm.SettingsType` at each call site is explicit and local, and it changes no behaviour. It assumes `ZvitInterface` itself is not shadowed inside `EvreTix`. If it ever were, `global::` would be the next step, so that still needs a look. Every argument except that qualifier stays exactly as it is. That includes the trailing `false` on the read-only check in this file, the `false` on the `DocFile` check in the main-menu file, and the `showMessageBoxOnFalse` named arguments in the appendix file. I also need to search the project for any remaining bare `Adm.SettingsType` so that none are missed.

Behaviour should not change, so the test is mostly that the project compiles. Beyond that, a check should confirm that each call still receives the same enum member. For example, a user without GovQryAdd still cannot add or copy and gets a read-only document. A user without GovQryPrint cannot print, and one without CorpConsol cannot consolidate.